On phones whose language uses a decimal comma, such as German, stage scores do not survive a save and reload. Fractional values like the fastest time and best HP rate get lost. Players on those locales should keep their stage records exactly as on an English-language device, and saves should not depend on the phone's language.

In SaveManager, the stage score line is built by concatenating each record's fields with commas. The float fields fastestTime, bestBrakePer and bestHPPer are turned into text with the current culture. Under de-DE, 45.5 becomes "45,5", which splits into extra fields when the line is split on commas. On load, float.Parse also uses the current culture, so the values come back wrong or the parse throws. A throw falls into the catch that logs "loadStageScore failed". The cleanest fix is to format and parse those three floats with the invariant culture. Changing the delimiter would break existing saves. Changing the process culture would reach far beyond saving. The int fields probably carry no separator risk.

The test should set the current culture to de-DE and save fractional values for fastestTime and bestHPPer. It then restarts, reloads, and asserts both values match exactly. The original culture must be restored in a finally block so other tests are not affected.